The chair mod repeats the same string names in many places: the wheelchair type code, the frame child name that the push handles, stock trim and prop swap all look up, the rim and caster pivot names, the effect marker names, and the game meshes the parts copy. If one copy is mistyped or renamed, a part quietly fails to fit or a lookup finds nothing, and no error is raised. Each of these names should be defined once and used everywhere, so a rename or typo is caught when building rather than found while playing.

Right now the parts file passes bare strings to its helpers. Rims gets "rim_sport" and "rim_muscle", and Game gets "box", "umbrella", "radio", "gnome", "tailpipe", "jerrycan" and "lightbar". HatPiece gets "gnome" again, which has to match the gnome part's string exactly. Part's fit dictionary and the Rims helper both key on "rollin_wheelchair". The umbrella builds its pole to 1.54f + 0.22f and then anchors the canopy at 1.54f in a separate place. Every one of these pairs is an unchecked coupling, and a difference of one character between two copies means a mesh doesn't load or a fit isn't found.

The other files have the same problem. Push, PropSwap, the stock trim code and WheelchairModel each call Find("RollinModel") on their own, and a comment even notes that Push depends on "this same RollinModel name". WheelchairModel creates "RimPivot_R" and the other pivots, and Effects finds the two rim pivots again by literal. Effects also matches its marker names ("rollin_spin_L", "rollin_hat", "rollin_smoke", "rollin_smoke_fx" and so on) against the names Models gives those objects. A typo at any of these points breaks a feature with nothing to show for it, or at most a log line such as "has no frame" or "has no chair model yet".

My fix is to give each name one owner. Chair identity goes on WheelchairType as Code, FrameName, RimLeft, RimRight, CasterLeft and CasterRight. Effect marker names live on Models, since Models creates those objects and Effects reads them. Sound names go on Sounds. Game meshes get their own GameMeshes holder so the parts can reference them. The umbrella's 1.54 becomes UmbrellaFoot, which ties the pole height and the canopy anchor to a single value. I considered a single global constants class, but putting each name on the type that owns the concept keeps it close to where it is used. Effects uses these names as switch case labels, so they must be const strings and not static readonly fields.

The stored values must not change. Part codes, the "rollin_wheelchair" type code and the object names can end up in saves or cross the network, so each constant has to keep the exact current spelling. Only the spelling's location changes. Gnome-part names like "Hat" and "Beard", and the source child names "Wheel (1)" and "SmallWheel", are names inside the copied game prop and not ours, so I leave them as literals. The Effects prefix check on "rollin_" still has to be true for every Models marker constant, or the switch will never see them.

Beyond this file, every remaining literal use has to be switched over. The other tuning file's Fits initializer, Menu's bicycle horn option, and the Find calls in Push, PropSwap, the stock trim code and WheelchairModel all need the change. The remaining unconverted files need a search for leftover "rollin_" and "RollinModel" strings.

For tests, a check should build a chair and confirm that the child named by FrameName exists, that all four pivot names resolve, and that every part's Fits contains WheelchairType.Code. It should also check each constant against its old literal to catch accidental respelling, and confirm that every Models marker starts with "rollin_" so the Effects scan still picks it up.